Two problems come up when saving packages. First, opening an existing package with write access starts from an empty temporary file, so an edit effectively loses the package's current content. It should start from what is already on disk. Second, choosing the next versioned file name can still produce a name that was already handed out in this session: either a run of consecutive versions is only skipped once, or the earlier names were recorded as full paths. Each new name should be genuinely unused.

When the requested access includes writing, the open path swaps the real path for a name from GetSaveTempFileName in the same folder. It then calls OpenPackage with that temporary path, while originalPath is kept for the commit and for error messages. The temporary file is never filled. So opening an existing package in FileMode.Open or OpenOrCreate gives an empty file instead of the package, and the commit then writes that back over the user's file. I will copy the original into the temporary path before opening, but only for those two modes and only when the original exists. Create and CreateNew have no existing content to keep, and for OpenOrCreate on a missing file there is nothing to copy. The temporary name is random, so copying without overwrite should be fine, but I still want to confirm that GetSaveTempFileName does not create the file itself.

The version naming has two faults. Each createdVersion is compared to the bare candidate name, so entries stored as full paths never match; I will compare Path.GetFileName of each entry. The loop also runs only once. If .3 and .4 were both created and the candidate is .3, it moves to .4 and stops, which collides again. I will wrap the scan in a loop that repeats while a collision raised maxVersion. Each repeat strictly increases maxVersion and the list is finite, so the loop ends. indexOfVersion is taken from the first candidate, and the later names share the same base, so it should still hold.

Tests should check three things. Opening an existing package for write keeps its parts. A run of consecutive created names is skipped entirely. Full-path entries are treated as collisions.